When the lifecycle monitor escalates an overdue incident, it can escalate the incident again on the next cycle, even though nothing has changed since. If the technician it escalated to has an escalation technician of their own, the incident moves on a second time. The monitor should treat its own reassignment as the incident's current state. Later cycles should leave the incident with the escalation technician and record no further escalation event. Without this, incidents bounce along escalation chains on every monitor run.

Today, `WorkOrderLifecycleStateDAO.Persist` calls `RecordMonitoredValues` on the state object. That copies the object's `PolicyId`, `StatusId` and `TechnicianId` into the monitored columns, and those values were read from `vWorkOrderLifecycleState` before the rules ran. When a Created rule escalates Tech A's incident to Walt, the stored `MonitoredTechnicianId` is probably still Tech A's. On the next cycle the view reports Walt, so the monitor most likely sees a technician change it did not cause and evaluates the incident afresh. Because the incident is still overdue, it escalates again, this time to Walt's escalation technician.

I want the stored values to match what the work order has after the rules ran. The in-memory fields could be refreshed after each rule, but that depends on every rule updating the object consistently. Instead, `Persist` will do an `INSERT OR REPLACE … SELECT` from `vWorkOrderLifecycleState` for the WOID. Only the last-monitored and policy-applied dates come from the object; policy, status and technician come from the view at the moment of writing. `RecordMonitoredValues` then has no caller and goes away. The DAO's doc comment should say that the recorded values are the ones after the rules ran. One thing to check is that the view always has a row for a monitored WOID, since otherwise the select would insert nothing.

For the test, `NewOverdueIncident` needs an optional escalation technician so Walt can carry his own escalation to Xena. Xena must be saved first. The test runs two monitor cycles and asserts that the incident is still assigned to Walt. It also asserts exactly one event of type 1, which I take to be the escalation event, for that work order.